The message texts shown by the main window are looked up through identifiers that follow no common scheme. Examples are MsgNew/MsgNewCaption, MsgDiscard, MsgAssetUpLoad, MsgTerritoryNotfound, LimitiationMessage1 and AssetBuilderExitMessage2. Some names are misspelled, and most say nothing about what the message actually says. The messages are being moved to a single, descriptively named set of resource keys, shared across the frmMain partial files. The main-window dialogs in this file should use that set, so their texts come from one consistent place and stay easy to find, translate and maintain. Dialog behaviour must not change.

This part of frmMain raises several dialogs through TLanguage.ShowMessage. NewProjectToolStripMenuItem_Click and OpenProjectToolStripMenuItem_Click each ask a Yes/No question before closing an open Session, and both pass MsgNew and MsgNewCaption. The upload path in the asset-closing handler uses MsgAssetUpLoad and MsgAssetUpLoadCaption to show its success message after UploadAssetAndUnlock and AddHistoryEntry succeed. DiscardMyChangesAndCloseAssetToolStripMenuItem_Click asks for confirmation with MsgDiscard and MsgDiscardCaption. Two separate atmosphere setup blocks check whether panorama_map.hdr exists in Path_EngineResources, and if it does not, they report MsgTerritoryNotfound with MsgBoxStyle.Critical.

None of this is broken. The problem is naming. "MsgNew" is used for a close-project prompt, and "Territory" describes what is really a missing atmosphere or panorama map. The other frmMain partials are being moved at the same time to the uppercase MSG_ keys, for example MSG_USER_NOT_REGISTERED, MSG_ERROR and MSG_NO_LIBRARY_UPDATE_AVAILABLE. If this file keeps the old names, both vocabularies have to live on, which defeats the cleanup.

I could add aliases or wrap the old names around the new ones, but that keeps the confusing names alive. Instead I swap each call site directly. The close prompts become MSG_DO_YOU_WANT_TO_CLOSE_PROJECT with MSG_CLOSE_PROJECT. The upload success becomes MSG_UPLOAD_ASSET_SUCCSESS with MSG_UPLOAD_ASSET_SUCCSESS_TITLE. The discard prompt becomes MSG_DO_YOU_WANT_TO_DISCARD_CHANGES with MSG_DISCARD_CHANGED. The missing-map error becomes MSG_ATMOSPHERE_NOT_FOUND. The spellings SUCCSESS and CHANGED (rather than CHANGES) probably mirror how those keys are declared in the resource set, so I match them exactly and do not "fix" them here. A mismatch would simply fail to compile. Button sets, icons and the Yes comparisons stay untouched, so each dialog's control flow stays the same.

Both atmosphere blocks use the same ShowMessage overload, passing MsgBoxStyle.Critical and Nothing. I leave that call shape alone and only change the text key. Because New Project and Open Project share one key pair today, they keep sharing the new pair. That fits, since both ask whether to close the current project.

Elsewhere, the new constants must exist wherever the messages are declared, with their texts and translations carried over from the old entries. I still need to check whether any other code references MsgNew, MsgDiscard, MsgAssetUpLoad or MsgTerritoryNotfound before those are deleted. Other partials use the same pattern, such as the TextDepenceMsgBox and MsgAssetSave* keys, and are being converted too. I should grep for leftovers so that no stale key is left pointing at a removed entry.

Testing is mostly a build plus a visual check. The project must compile with the old identifiers gone. Each dialog should then be triggered: New and Open with a session active, upload success, discard, and a missing panorama_map.hdr. Each should show the expected wording and caption in each supported language. Answering No on the close and discard prompts must still leave the session and the local asset file alone.